The runner's main window has several problems. If I decline the "run more than one test?" prompt, or use Debug mode, the checked tests stay queued and leak into the next run. Each test run in a batch is written to the run history twice, which inflates the chart and row tooltips. Batch completion updates the grid and chart from the test thread. Saved settings run together on one line. Opening the selected test uses the wrong value when I click any cell except the file name. The generated console exe only works on one developer's machine. Builds that only have warnings are reported as failures.

The first problem is the queue. btnRunTest_Click fills ListOfTestsToRun before it asks for confirmation. When the user answers No, the method returns and the list keeps its contents, so the next click runs those tests together with the new ones. The Debug branch has the same flaw: it opens one test in TestDebug and never starts the batch, but it also leaves the list full. Clearing the list on both exits is the smallest fix that matches what the user sees, which is that nothing is running.

The duplicate history rows come from _updateRowStatus, which always calls _data.SaveTestRun for the matching row. It is reached once when a test completes and again when the empty dictionary marks the end of the batch and _updateGridRowStatus replays every collected result onto the grid. I don't want to remove the save from _updateRowStatus, because the per-test path depends on it. Instead I'll add an optional saveRun parameter that defaults to true, and have the grid-replay call pass false. That call is probably the one inside _updateGridRowStatus, and I still need to confirm that the per-test path really is the one that saves. Row colouring, the "_Failed" folder suffix and the message are still computed either way; only the write is skipped. The batch-end comment needs to say that each run was already saved when it completed.

onTestRunComplete is called from the test thread. It currently relies on CheckForIllegalCrossThreadCalls being turned off. I'll check InvokeRequired at the top and re-enter through Invoke so the grid, chart and status label are changed on the window's thread. I'm using the synchronous Invoke rather than BeginInvoke here because nothing on the UI side waits on this thread. TestDebug is different, since its Stop waits for the test thread, and there the asynchronous form matters. I'll leave the static flag alone for now.

The smaller defects have plain causes. When the settings file is rewritten, each entry is appended with no separator, so the entries collapse onto one line and the next read probably sees one long entry. I'll append Environment.NewLine after each entry. For opening the selected test, cells[0].Value is whatever cell was clicked, but the file name lives in column 0 of that row. I'll read Rows[cells[0].RowIndex].Cells[0] so that clicking any column still resolves the file. In the generated console program, webAutoDllPath is a hard-coded absolute developer path. The DLL is already copied beside the exe, so the path should be built from AppDomain.CurrentDomain.BaseDirectory. I need to make sure the generated source has System.IO available for Path.Combine.

For compilation, CompilerResults.Errors contains warnings too, so cr.Errors.Count > 0 reports a failure and returns false even with TreatWarningsAsErrors off. Errors.HasErrors is the right test. It belongs in both places: the message box branch and the returnvalue branch. If only one changed, they could disagree, showing success while returning false.

Tests should pin down several things. After declining the prompt, exactly that one question is seen and ListOfTestsToRun is empty. After a confirmed batch, GetTestRuns returns a single run for each test, passing and failing alike. The generated console exe must run from its own folder without a keypress. A test header that names no browser should produce the critical "browser type has not been specified" error and leave a results file in the "_Failed" form of a results folder that did not exist beforehand.